When the video app launches us to export the active slot, the wallpaper scene only shows the slot list and never writes the avatar out. Picking the active slot should export its model to LWP.bin and then return to the app that asked for it, or go home.

Today BuildWallpaper creates the "Wallpaper" object with the bare Scene component. That scene has no behaviour of its own on state change. The slot list (WallpaperSelectionDisplay) can copy an existing model file to LWP.bin, but nothing writes the active slot's avatar to that model file. Nothing returns control to the video app either. The fix is to give the scene object a Scene subclass that reacts in OnStateChange when WallpaperSelectionDisplay.ExportToLiveWallpaper is set. A separate component elsewhere would not get the state hook. Swapping the component type in BuildWallpaper is the one-line change in this file.

The export should wait a frame so the slot list has finished handing over. After it, the code must clear the flag, release the UI busy state, and either launch GoBackToAppTarget or request eHome. The editor's save path should reuse the same model writer so the files stay current. A test should launch the app with the ExportModel command and tap the active slot. It should check that LWP.bin matches modelFilename(1), that the flag is cleared, that the UI is not busy, and that VMV was launched. It should also check that the back key goes home.